The SyncVar hooks on the score component are named as if they updated a health bar, and their parameters are named `phealth` and `phealthz`. They actually update the two score text fields. They should be renamed to match what they do, so the networking code no longer misleads readers.

In the scoreicinnn NetworkBehaviour, the two synced ints `a` and `d` carry hooks named "UpdateHealthbar" and "UpdateHealthbarx". Those methods store the incoming value back into the field and write it into `e.text` or `b.text`. So they are score display updates that were given health-bar names, probably copied from a health example. The doc comment above the SyncVar repeats the wrong name. I'll rename the methods to UpdateScore and UpdateScorex and rename their parameters to `score` and `scorex`. The hook strings in both SyncVar attributes have to change to match, because the hook is resolved by name. A stale string would fail at build or weave time or leave the hook unbound. The comment gets the new name too.

The method bodies stay as they are, including the explicit assignment back to the field. The comment notes that the hook itself must store the value, so that assignment has to stay. Nothing else in the file should call these methods directly, but I still need to search the project for other callers. A test should check that a change to `a` or `d` on the server still updates `e` and `b` on the clients.